The main menu's game-services and rewarded-ad flows have several faults. The leaderboard submits a stale score instead of the player's current total. The player avatar sprite is rebuilt every frame once the photo has loaded. Reconnecting after the main menu scene reloads can reach handlers left behind by the old scene. A Heyzap rewarded video that falls back to Unity Ads loses its reward, while a plain Unity Ads video can pay out a reward left over from earlier. The main menu also wipes all saved progress every time it starts. Players should keep their progress and receive the rewards they earn.

In LeaderBoardManager, SubmitScore sends whatever hiScore held when it was set, so the leaderboard shows 100 even after the player's total has changed. I'll read Constants.GetTotalScore() at submit time. The test sets the total with Constants.SetTotalCash(700) and expects 700 to be submitted, so the total score probably follows cash. That link still needs a check. The avatar code calls Sprite.Create on every polled frame once SmallPhoto exists. I'll build a new sprite only when there is none yet or when its texture is not the current photo. The test then captures the sprite, waits, and asserts it is the same instance.

The component subscribes to OnPlayerConnected and OnPlayerDisconnected and never unsubscribes. After Application.LoadLevel("MainMenu"), the old component stays hooked to the static events. I'll remove both handlers in OnDisable. The test keeps a reference to the old PlayerName Text, reloads the scene, calls Connect(), and expects the text still to read "Connected". This only works if the stale handler no longer runs. MainMenuUiController.Start calls PlayerPrefs.DeleteAll(), which erases cash and unlocked levels, so that call goes. Its music call gets a null guard, like the one wResume needs for a missing soundController.

For ads, the Heyzap fallback calls ShowUnityAds_RewardedVideo() with no arguments, which drops the reward type and value. I'll pass them through. In the path that shows Unity Ads, _reward is now cleared before Advertisement.Show, so a bare Unity Ads video grants nothing. The test pins both cases. A Heyzap request for 300 cash with no display listener moves the total from 800 to 1100. A following bare Unity Ads video leaves it at 1100.